The boot flow's password reissue has no test for the case where the server refuses the request with a reply code that the reissue form has no message of its own for. I want this path covered end to end. Starting from the title, the player goes through the account screen, fills in name and mail and sends the reissue. The generic connection error dialog then appears, its OK gives the form back, and closing the form returns to the account screen. This keeps a regression here from leaving the player stuck.

The boot tests already drive the real game through GameRun. They hook the fake server's Answer callback to shape replies, tap buttons, and step the engine until screens appear. What is missing is coverage of how SeqBootReissue handles a refused ResetPasswordRepPacket. I want a reply code the form probably has no specific message for, and SERVER_RESULT_NG_USER_ID_NOT_FOUND looks like one. In that case the expected behaviour is a fall back to the generic ErrorConnection dialog. Whether that code really has no dedicated message in SeqBootReissue still needs a look before I rely on it.

So I am adding one test and changing no production code. It takes the title through accountButton_ to SeqBootAccount, through reissuePass_ to SeqBootReissue, fills name_ and mail_, and taps reissue_. Then it waits for a CommonDialog. I assert the dialog text rather than just its presence. The message table in the test setup apparently has no entry, so the text comes out as "ErrorConnection" plus the numeric ID plus " cannot be found". That string is exactly what tells the generic connection error apart from a form-specific message. I mirror that format instead of hard-coding the number, using the cast of CommonDialog.ID.ErrorConnection.

The second half checks that the dialog's button1_ really hands control back. I tap it, step a frame, and tap the form's close_, reusing the seq reference I already hold. The final wait requires SeqBootReissue gone and SeqBootAccount present, which pins down that the form returns to the account screen and not somewhere else. After each screen appears I step one extra frame, as the neighbouring tests do, so taps land after the screen is ready for input.